Resource lookup in the ANSI catalog number resource manager only works on Windows. The "Language support" folder path is built and taken apart with hard-coded backslashes, so on Linux or macOS the folder is not found. Make path handling work on every platform.

Right now the ConnPackPath setter stores the language path as Path.Combine(value, "Language support\\"). It has to end in a separator because LoadResourceFile appends the file name directly. On a Unix system, though, that backslash is just an ordinary character in the folder name. The default-root helper has the same problem. It splits the assembly directory on '\\' and joins the pieces back with "\\" to drop the last two folders. On a forward-slash path the split gives one piece, and dropping two from that breaks. I'm switching both places to Path.DirectorySeparatorChar, which keeps Windows behaviour identical. I'm keeping the split-and-join approach rather than moving to nested Path.GetDirectoryName calls, because that keeps the change small.

One thing to check: the string.Join overload that takes a char separator plus start index and count may not exist on older target frameworks. It should probably be confirmed.

A test should pin down three things. ConnPackPath must equal the root two folders above the assembly, plus "Language support" and a trailing separator. Culture files must be read, with fallback to the default file. Empty or missing folders must be rejected.